The code that wires up the second warning after looking up a hub channel reads as if the warning fires whenever the hub returns a valid channel. That looks like a bug to anyone reading it. The warning is meant for the case where a channel already exists under the path but holds values of another type, and the path is not blank. The code and its comments should say this plainly, so nobody "fixes" it the wrong way.

The lookup calls ChannelHub GetOrAddChannel with the path and the value type taken from the default value. It binds the third out value to a local named IsValid. That local is then ANDed with NOT(IsNullOrWhiteSpace(path)) to drive Warn_Lazy with message_1. The comments say IsValid means the hub handed back a valid channel. Read that way, the warning would be on in the normal, healthy case. What the warning is about is a type clash: the existing channel was made with a different value type, and the later IChannel<T> cast falls back to the shared default channel. So the third output is probably a "type changed" flag, and only the name and comments are wrong. I still need to check the declaration of GetOrAddChannel to be sure of this.

Since out arguments bind by position, I only rename the local to TypeChanged and rewrite the two comments. The AND keeps its other input. The call keeps its argument order, so runtime behavior does not change. Inverting the flag or adding my own type comparison would change behavior on a guess, so I won't do either. Nothing else in the file reads the local, so no other change is needed. A test should pin down three cases. A new path, or an existing channel of the same type, gives no second warning. An existing channel of another type under a non-blank path turns the warning on. A blank or whitespace path keeps it off.